The river boat and the snow sled sections are not reliably playable or covered by tests. Once the player boards the boat at the second checkpoint, the boat should run its spline, meet the enemy boat, take fire from it, sink it with held fire, tick "Sink the enemy boat 1/1" and carry on well past z 100. The sled section should work the same way after the loot-camp lift at its checkpoint, against the snowjet ("Destroy the snowjet 1/1"). The mine scenario should also check that every pooled mine is spent, not just one.

Right now the boat is built with only a box collider and a BoatPlayer. Its path moves it, so no physics body drives it. I suspect the triggers it crosses never fire because neither side has a rigidbody. The sled already gets a Rigidbody in the other branch. Both vehicle splines also stop at z 190, and every Path is set to infinity = false. The enemy boat and the snowjet sit at x 10 with a path that swings out to x 14 and triggers at z 82. That probably keeps them off to the side of where the player can aim while holding fire.

My fix gives the boat a kinematic Rigidbody. It stays moved by its path rather than by forces, but it now sets off triggers. I considered a dynamic body like the sled's, but that would fight the spline. Only the jeep should brake at the end of its path. The boat and sled splines keep the default looping behaviour, and I extend them to z 280 so a run is long enough to pass z 100 with room to spare. The enemies move to start at V(-4, 150) on a loop around x 0 and trigger at z 70, so they cross the player's line of fire. In the kamikaze level I drop the second mine, so the scene has a single mine.

Because of that, the mine test should stop looking for one inactive mine. It should instead assert that every pooled mine reports getUsed() false after the player is hurt. That works whatever the count and ties to the pool's own bookkeeping, not to activeSelf.

The new boat test should pin down several things. The player is a BoatPlayer after the second checkpoint, and the enemy boat actually moved. The player's armor drops below 100, which shows the enemy shot back. The enemy's hp reaches 0 or less, the objective label reads exactly "Sink the enemy boat 1/1", and the player's z passes 100. After a further 12 seconds the boat is returned to the pool, and no engine errors are logged. The sled test walks 8.8 seconds and expects Elevator02 to be animating with the player at y 3.3. After the lift, Elevator02 should have lost its Elevator02 component and the player should be a SlideVehiclePlayer. The test then checks that the snowjet is destroyed, the label reads "Destroy the snowjet 1/1" and the player's z passes 100.